Under Mono, the GPS program's test start in this process sometimes fails: an X event meant for a window from an earlier start, already disposed, arrives later and throws when its control is asked for its handle. The tests should ignore such leftover events, as a fresh process would never see them, so that each start runs reliably.

Right now ProgrammeGPS calls Application.DoEvents once right after Maman.Show. In Dispose it pumps messages with DoEvents and a 20 ms sleep for 500 ms, then closes and disposes the main window, and pumps no messages after that. The comment there already says a message left for the closed GPS window broke the next start's first DoEvents. I think the cause is that under Mono an X event for a disposed control still reaches DoEvents, which then throws ObjectDisposedException. Pumping longer in Dispose only makes this less likely. It does not stop the throw.

I'll use a single shared Attendre helper that catches ObjectDisposedException around each DoEvents call and drops it, since a new process would never get that event. The bare DoEvents in the start becomes Attendre(100). Dispose keeps the 500 ms pump before closing and gets another 500 ms pump after Maman.Dispose, so events for the disposed window are drained while it is still this start's window. The other fixture classes have their own copies of this loop, including a private Attendre in CynorelFenetresTests, so those change too and gain the same wait after Dispose. A test should run two starts back to back in one process and check that neither throws.